Several names in the game manager and the code around it are misleading or just noise. The helper that stores and loads saved wins has methods spelled "Date" when they handle data, not dates. The leaderboard ID constant has stray trailing underscores. Counters and temporaries are called things like test, temp, go and GetObj, and the pitch parameter of the sound helper is misspelled. Anyone reading or calling this code has to guess what these names mean. I want clear, correctly spelled names throughout, and the game and its save file must behave exactly as they do now.

In GameManager, a field named test holds each tile as it is instantiated. This happens in two places: the loop that fills DisplayBukva from PrefDisplay, and the loop that fills KlavaChars from PrefKlava. Wins are counted into a local called temp in two places, CoutWinLevel and the block that decides whether every question has been won and sets bwin. PlaySnd takes its pitch as spith. DataBaseWork exposes SaveDate and GetDate, but they write and read a DataBaseClass as JSON at persistentDataPath, so "Date" is simply the wrong word. In bukva, CountBukv counts filled slots in go, and the click handlers track the first empty slot in GetObj. GPS has a constant leaderboard__.

This is purely a naming problem. Nothing misbehaves, but the names hide intent. I'm renaming test to letterTile, temp to wins, spith to pitch, go to filled, GetObj to firstEmpty, the DataBaseWork pair to SaveData and GetData, and leaderboard__ to leaderboard. Control flow, conditions, messages, the file path and the JSON format all stay as they are. So an existing save file keeps loading, and the check that wins equals questions.Length is unchanged.

The code does suggest bigger cleanups. letterTile is only used inside the two loops, so it could become a local. The inline win count duplicates CoutWinLevel and could just call it. I'm leaving both alone for now, because I want every edit here to be a mechanical rename that is easy to check by eye. Restructuring can come in a separate change. Because the field has no access modifier and no SerializeField, it is private and not serialized by Unity. Renaming it therefore shouldn't drop any data from scenes or prefabs, and probably nothing outside GameManager touches it.

The real risk is the public surface. SaveData and GetData are public static methods, so every caller has to change at the same time. GameManager's SaveProgress loop and LoadData call them, and so do MenuTests and LevelTests. I still need to search the rest of the project for any other use of the old names. The same goes for GPS.leaderboard: anything that passes the old constant to the leaderboard API has to be updated, and that needs a look. Renaming PlaySnd's parameter only matters to callers that use a named argument. bukva calls it positionally as PlaySnd(0, 1f), but I'll grep for "spith:" to be sure.

In bukva, one comment mentions GetObj by name. The one in ClickBukva says GetObj and id_zero both end as the index of the empty slot. This comment needs to follow the rename or it'll point at nothing. GetObj is declared separately in two methods, so I have to rename both declarations and all their uses consistently. Debug prints that concatenate the variable keep their text and just use the new name.

Since behaviour doesn't change, the main check is that everything compiles and the existing tests still pass under the new names. LevelTests saves two wins with SaveData and then starts the game from them. MenuTests checks that GetData returns six entries after quitting. Together they cover the save and load round trip through the renamed methods. A good extra assertion would be that GetData returns null when no file exists, as the class comment promises. That pins down that the rename left the missing-file path alone.